The Capabilities, Identity and Resolution properties of InterviewWebInformation can be read but not set: each setter throws NotImplementedException("issue 11"). Web hosts need to store the client's capabilities, identity and resolution on the interview, so these setters must actually write the values.

Each of the three explicit IInterviewWebInformation properties has a getter that returns the class's own Capabilities, Identity or Resolution, while its setter throws NotImplementedException tagged "issue 11". The values live as ATL strings inside the native CMasqueSaisie that the interview holds through masqueSaisie. Elsewhere the code already writes answers with ATL.AtlString.Set on a native string field, so I'll use the same route. Module1 exposes accessors dsu, dsq and dss that probably return pointers to the capabilities, identity and resolution fields. Each setter casts masqueSaisie to CMasqueSaisie* and sets that field, which forces the properties to be unsafe.

The mapping of dsu, dsq and dss to these three fields still needs checking against the native layout. I also need to confirm that the getters read the same fields, so a value that is set reads back unchanged. The cast assumes masqueSaisie is not null. After InternalDispose clears it, a set will probably fail, and I leave that case alone. A test should set each property through the interface and read it back. It should also check that the three values stay separate, so a mixed-up accessor would show, and try an empty string and non-ASCII text.